Several names in the trading and Level II window code hurt readability. The method that refreshes font tooltips has a typo in its name. The call that lazily builds the default column view is named as if it set something rather than produced a view. A local called `TicketShown` actually covers saved-order button visibility. Throwaway names like `isActive2` and `key2` say nothing about their purpose. There is also a redundant cast when checking the ticket's active control. Names should describe what the code does, so the next reader isn't misled. Behaviour must stay exactly the same.

The code works, but several names say something other than what happens. The `FontSizeIncrease` setter calls `UpdateFontTootips`, a misspelling that makes the method hard to find by search. The `CurrentView` getter builds a view on first read by assigning the result of `allColumns.SetDefaultView()` to `_currentView`. "Set" suggests the call only changes state on the column collection. Its result is what `CurrentView` returns, so I'd rather call it `MakeDefaultView`. I still need to check whether that method also stores the view on `allColumns`. If it does, the new name undersells it.

In the button handler, the local `TicketShown` is the combination of `_tradingEnabled`, `TradeShowTicket`, `MTSettings.ACCOUNT_AllowSavedOrders` and `TradeShowSavedOrders`. It drives `orderTypePanel.Visible`. That is whether the saved-order hot buttons appear, not whether the ticket is shown, so `hotButtonsShown` fits better. In the imbalance handler, `isActive2` is the value re-checked on the UI thread and compared with `ImbalancePanelIsShown`. It really means whether the panel should be visible, so `shouldShow` reads correctly both in the comparison and in the trace message. In the hotkey-editing code elsewhere, `key2` becomes `hotkey`. The `(ContainerControl)` cast before `ActiveControl` goes, because the line just above already reads `TradeUC.ActiveControl` without it.

I'm choosing plain renames over wrappers or obsolete aliases because these are internal members. Keeping both names would only spread the confusion. The catch is that the two method renames need every definition and call site updated in the files that declare them. I should also look for any reflection, designer or string-based references to the old names, since the compiler won't flag those. The locals are confined to their methods, so they carry no such risk. The trace message keeps its exact wording, only reading from the renamed variable.

No behaviour should change, so a test should pin down the existing results. `CurrentView` is never null and is built once. `orderTypePanel.Visible` is true only when all four conditions hold. The imbalance panel still toggles when the active state differs from `ImbalancePanelIsShown`. A clean build across the project confirms no caller was missed.